On Mono, turn on "save on every edit" (編集の度に保存する) in the options and filter the grid. Then edit a cell so its row no longer matches the filter and press Enter. The grid does not handle this properly today. The edit should go to the database file at once, and the row should leave the grid. The current cell should land on the row that takes its place, and the grid should still accept further edits that are saved too. Without this, filtered editing with per-edit saving is not reliable on Mono.

On Mono, SetCurrentCellAddressCore ends the edit first whenever AddedForEdit or SequentialSave is set. It does this before the block that releases a held row (HeldRowView). Under SequentialSave, ending the edit saves the row and may renew the grid's rows. So the row the cell was heading to is no longer worked out against the grid it was aimed at. The held-row setup also skips SequentialSave: the condition that builds rv has "Not SequentialSave". Because of that, a row that drops out of the filter is probably taken out while its cell is still being edited, instead of being held until the cell leaves the row.

I want SequentialSave to use the same held-row path as ordinary editing, so I will drop that exclusion. In SetCurrentCellAddressCore, the held-row block runs first and picks the target row. Only then does the Mono EndEdit-first step run, since the save can remove rows. This is better than special-casing the save inside the early EndEdit: the held-row logic already knows how to redirect rowIndex to the target's new index. There is one knock-on effect. The routine that moves the current cell to the last row and back to sel can find, under Mono, that sel's row has been taken out. So it should restore sel only when sel.DataGridView is still this grid.

The test inserts two purple rows and filters on the note column, which leaves 3 rows counting the new-row line. It edits id 5 to white and presses Enter through ProcessDialogKey. It checks that the database holds "white", that only id 6 is left, and that the current cell is at (3,0). It then checks that a later SetCell on id 6 is still saved. SequentialSave is reset in a Finally block so other tests are not affected.